Several data-access paths in the science and equipment modules run against the real database without any test. These are listing all science projects, listing equipment for an organisation, listing equipment that has a picture, and updating a share record, a subscription or an expert application. Deleting an expert application is also untested. A broken SQL statement or column mapping in any of them would only surface in production. Please extend the existing integration tests so each of these paths is exercised against the data the tests already create, and the effect is checked through the business-layer reads.

The integration tests already build fixture data for science projects, shared equipment, subscriptions and equipment experts. They check most business-layer methods on that data: GETSCIENCEDATA, GetMyEquipment, SearchMyOrgEquipment, GetSubscribe, GetAllEquExpertApproved and so on. Some calls that the application depends on are never invoked, though. These include GETALLSCIENCEDATA, GetHasPictureEQU on SearchFrom6DBBL, the organisation equipment listing, and the Update and Delete paths of the shared-equipment, subscription and expert data-access classes. Those update and delete paths seem to be reached only through the DAL classes directly, so I need to instantiate EquipmentDA, EquipmentSharedDA, EquSubscribeDA and EquExpertDA. That means importing PELVETRO.DAL.TeckBasic.

I would rather slot each new check into the existing test that already owns the relevant fixture than write new tests with their own setup. The data is there, names are unique per run through the `name` prefix, and cleanup already happens at the end of each test. Adding assertions before the deletes keeps the rows alive while I read them back.

For science, GETALLSCIENCEDATA should contain exactly one row for the second project, so I filter with the existing Rows helper on PROJECT_ID. For the org listing, GetMyOrgEquipment takes the org as a string. I expect the two items published by sub.userid to appear under the top org, matching the count of 2 the search already asserts. For sharing, I take the shared row from `mine` and read its SHARED_SID. I then build an EquipmentShared with ShareLevel 3 and call Update, expecting 1 row affected. After that, GetMyEquipment should report SHARE_LEVEL "3". I compare via ToString because the column type probably comes back as a decimal. The update must happen before DeleteSharedEquipment, which nulls SHARED_SID.

GetHasPictureEQU should include the item named name + "a", which presumably is the one the fixture gives a picture. If the fixture doesn't actually set a picture for that item, the assertion will tell me, and that still needs a check. I put it alongside the other global listing assertions in that test.

For subscriptions, I mutate the USE property on the fetched object and pass it to EquSubscribeDA.Update, then confirm through GetSubscribe. This goes after the flag update and before DelSubscribe. One subtlety is that the object `sub` still carries FLAG "未处理" from its earlier fetch. The full-object Update will probably write that back over "已处理". That doesn't affect what I assert, but I shouldn't check FLAG afterwards.

For experts, I update a.user's application with CONGSHIZHUANYE "lasers" and PIZHUNBIAOZHI "已批准". That should move it into GetAllEquExpertApproved with the new speciality. Then Delete on the int-cast SID should remove it from GetAllEquExpert. Those assertions go after the existing checks that a.user is absent from the approved list, so the ordering holds. The tests should pin three things: each write returns exactly 1 affected row, each change is visible through the business layer's read methods, and the listings include the fixture rows.